In the audio-menu layout code of MenuPatch, the local variable that holds the first sample row's parent transform is called `rows`. It is never a set of rows. It is the single transform above them, the same kind of thing stored in the `_rowsParent` field. The name makes the rebuild check, the upward search for the layout group, and the log messages harder to read, and it invites mistakes. I want the name to say what it holds. Behaviour and log output must stay exactly the same.

Right now the method takes the first non-null sample row and stores `sample.transform.parent` in a local named `rows`. It returns early if that is null, and compares it with `_rowsParent` to detect a menu rebuild. It then walks upward from it looking for a `HorizontalOrVerticalLayoutGroup`, passes it to `Steps` and `Describe` in the log text, and checks `activeInHierarchy` on it before concluding that no group exists. Every one of these uses treats it as one parent transform. That clashes with the name. It also makes a line like `_rowsParent = rows` read as if a collection were being put into a field meant for a transform.

The fix is a pure rename to `rowsParent`, which matches the existing field `_rowsParent` and the comments that already say "the rows' parent". I could have renamed it to something generic like `parent` or `container`. I choose not to, because tying the local to the field's name makes the rebuild comparison `_rowsParent != rowsParent` obviously correct when read. No logic changes. The null check, the loop condition `t != null && group == null`, and the early return when the parent is inactive all stay as they are. The log strings keep their literal wording. Only the interpolated expressions name the new variable, and they produce the same values.

Every use of the local is inside this block, so nothing else in the file or the project needs to change. I should still make sure no other local named `rowsParent` already sits in scope, which would shadow it or fail to compile. No new behaviour is introduced, so no new test is needed. Any existing check on the logged group location or the rebuild detection should pass unchanged.